The loop that colours and locks cells in the simple-view mixer grid declares five local aliases: tj, FI, tjj, TI and index. Each one just copies the output index i or the input index j. The code uses them interchangeably, so a reader has to trace the chain of assignments to learn which axis each lookup into ExtMixer and MixMatrixValues uses. A comment exists only to explain that mapping. The aliases should go, so that every lookup reads in terms of i and j directly. Colouring, locking, and the save and restore of routes must behave exactly as they do now.

Inside the nested loop over j (inputs, up to MaxInput) and i (outputs, up to MaxOutput), the code first assigns tj = i and FI = j. It then chains tjj = tj, TI = tjj and index = FI. So tj, tjj and TI are all i, and FI and index are both j. None of them is reassigned later in the loop body. The existing comment says the same thing: tj and TI equal i, FI and index equal j. Each alias is a straight copy with no side effect, so I can replace every use with the loop variable it copies without changing behaviour.

I'll go through the uses one at a time. MixMatrixValues is read as [afcIndex, index], [ansIndex, index], [aecIndex, index] and [amIndex, index]. All of these become [x, j]. ExtMixer[3] is indexed by tj, and ExtMixer[0], [1] and [2] are indexed by TI, so all of those become [i]. The ExtMixer lookups indexed by currentAlg do not depend on the loop and stay as they are. The same substitution applies to the long negated expression that sets _listVirtualButtons[i][j].Enabled. I'll keep its grouping and operator order exactly as they are, so the precedence of && over || does not shift.

The save and restore blocks need the most care. They read _listVirtualButtons[tj][FI] and MixMatrixValues[tj, FI], while their conditions already test _listVirtualButtons[i][j].Enabled. Since tj is i and FI is j, these are the same button and the same cell. Writing them as [i][j] and [i, j] makes that plain, where today a reader could suspect the pair is transposed. One effect of this cleanup is to show that the lock and the saved value refer to the same cell.

There are alternatives. I could keep one alias per axis, such as output and input, but that would still leave two names for one value. I could rename i and j throughout the loop, but that would touch code beyond this block, including the Enabled transition checks and the local/Dante page split further down. Using i and j directly fits the rest of the loop, which already uses them for _listVirtualButtons. I'll rewrite the comment to say that i and j index both the virtual grid and MixMatrixValues, which is the fact a reader needs.

Nothing else has to change. The aliases are locals of this block, so nothing outside depends on them. The odd existing shape of the yellow test stays as it is. In that test, an if about afc, ans and aec is immediately followed by a nested if on ExtMixer[3][i]. I am only renaming indices, not restructuring that logic, and the null check on ExtMixer[3][i] remains. I can't tell why the first axis of MixMatrixValues is indexed by output in the save and restore but by afcIndex and similar row constants elsewhere. That is beyond this cleanup, and the present code already behaves that way.

A test should pin down that behaviour is identical. For a few configurations of AlgIndex, ExtMixer flags and MixMatrixValues, the resulting UnEnabledColors lists should have the same colours in the same order, and the Enabled states should match. In particular, a cell that becomes locked should save its own MixMatrixValues[i, j] into its own SaveValue and clear it. When the cell unlocks, that value should come back. Both steps should be skipped while _isInSelChange or _isOutSelChange is set.